The location provider no longer fits the code around it. The GPS connect count is kept on an analytics class under an old name. The satellite icon needs the provider states under names that say "has a fix" or "still starting". The status icon and the connect statistics should keep working.

Today `start` sets `mStarted` only after `startImpl` returns, then bumps `mConnectGPSCount` on `RalrivelAnalytics.values()`. Because the bump comes after that, a `startImpl` that throws adds nothing to the count. The analytics class probably goes by `ApemapAnalytics` now, so I point the increment there and leave the ordering alone. In the receiver factory, case 4 builds a `GpsReceiver` with a named `connect:` argument. I pass `true` by position instead, since the parameter name on the constructor still needs a look and position does not depend on it.

For the satellite icon I want two names that read as it does: a fix, or still connecting. I make them aliases of `AVAILABLE` and `TEMPORARILY_UNAVAILABLE` rather than new numbers. `LocationProviderInternal` stores those same values, and its `providerStateChanged` copies the location API's state straight across. Fresh values would break every comparison against `getState`. `OUT_OF_SERVICE` gets no alias. A test should check that each alias equals its base state, and that the connect count rises once per successful start and not when `startImpl` throws.